The RegisterRequest constructor that takes a device language calls that parameter "deviceLanugage", which is a typo. It shows up in IntelliSense and in named-argument calls, and it looks sloppy. The parameter should be spelled "deviceLanguage" to match the DeviceLanguage property it fills.

The longer RegisterRequest constructor takes playerName, email, password, country, zipcode, a misspelled deviceLanugage, clientVersion and an optional AuthentificationMethod that defaults to Standard. It assigns deviceLanugage to the DeviceLanguage property. The behaviour is fine. Only the parameter name is wrong, and it breaks the naming pattern the other parameters follow. I'm renaming the parameter and the one place it is used inside the body. I'm leaving the parameter order, the types and the default value alone.

Renaming a parameter doesn't change positional calls or the compiled signature. The one thing that can break is a caller that uses the named argument deviceLanugage: somewhere in the solution, which would then fail to compile. I still need to search the solution for that spelling. "Authentification" in AuthentificationMethod is also odd, but it is a type name used elsewhere, so I'm out of scope to touch it here. No test is needed beyond the build succeeding.